The wall-subdivision code in the `click` class is hard to read. The six local values in `Subdivide` that hold the sine of each material's texture rotation have a name that looks like a typo of "sin". The region around the mesh and UV construction carries a crude Italian word as its label, which says nothing about its contents. Anyone reading or reviewing the UV rotation math has to work out which factor is the sine. I'd like clear, descriptive names and a meaningful region label. Mesh output and texturing must stay exactly as they are.

`Subdivide` builds a wall mesh with q subdivisions, where q comes from the curvature `raggiatura` and the length `l`. It applies per-face texture rotation and scaling from the six entries of `themat`. For each material it computes the sine and cosine of `-PI * texrot / 180`. The cosines are already named `cosA` through `cosF`, but the sines are named `sucA` through `sucF`. That name is unclear and breaks the pairing a reader expects. In every rotation line, such as `x * cosC - y * sucC` and `x * sucC + y * cosC`, the reader has to check the declaration to confirm that "suc" is the sine.

The need is purely readability. The rotation formula is the standard 2D rotation followed by division by `tsize1` through `tsize6`. Naming the sine factor `sinA` through `sinF` makes each UV line read as the rotation matrix it is. It also makes a sine/cosine swap in any of these long lines much easier to spot in review. The region named `cazzo` wraps the vertex and `uvv` allocation and the mesh building. I'll relabel it `mesh e materiali`, which says what it contains and keeps the Italian of the surrounding comments and the `funzionimuri` region.

A deeper cleanup is tempting. The twelve scalars could become arrays indexed by material, or a small helper could rotate and scale a Vector2, which would collapse the repeated UV lines. The other partial of `click` has the same pattern. Its `rotamat0`..`rotamat11` are being renamed to `rotsin0`..`rotsin5` and `rotcos0`..`rotcos5`, and it also renames rather than restructures. I'll match that: a mechanical rename keeps the behaviour obviously unchanged and keeps the two partials consistent in spirit. I'll also keep the existing `-Mathf.PI * texrot / 180f` form rather than switching to `Mathf.Deg2Rad` as the other file uses. Converting it would be a separate, if harmless, change.

Edge cases are mostly about doing the rename completely and exactly. Every use of each `suc` variable must become the matching `sin` letter, with no cross-wiring. That covers the loops over indices 0–3 (C) and 4–7 (D), and the inner loop's updates at `i+8`, `i+10+q*2`, `i+9`, `i+11+q*2`, `i+12+q*4`, `i+13+q*4`, `i+14+q*6` and `i+15+q*6`, which use A, A, B, B, E, E, F, F. I need to confirm that no `sin*` name already exists in this scope, so nothing shadows or collides. Though `click` is partial, these are method locals and cannot clash with fields in other partial files. A search for `suc` afterwards should find no leftovers.

Nothing outside this method should need to change, since the identifiers are local. Regions are compiler-ignored, so renaming one only needs the matching `#endregion` to still pair correctly, and that directive has no label to update. The arithmetic, the vertex count `(q-1)*8+24`, the `walltile`-based `lu`/`wu` scaling and the assignment to `mesh.vertices` all stay as they are.

For verification, the key property is identical output. A test, or an editor check, should build a wall through `Subdivide` with non-zero and differing `texrot` values on all six materials, plus non-unit `texsize`, and compare the resulting `uvv` array element by element with values captured before the rename. Differing angles per material matter, because equal angles would hide a sine taken from the wrong material. A zero-rotation case should also come out unchanged, though it cannot catch such a swap on its own.